The double-screen front-desk view can show the wrong service-fee period. When a time rule has several fee rows, the fee shown is not reliably the one matching the rule's billing type and time-segment billing type. The display should show the fee row that matches the rule's actual settings.

Today, when rule.i_xs_fwf is 1, the view asks TimeRulesManager.getFwfModel for the rule's fee with hard-coded 0, 0 for the billing type and the time-segment type. It then fills labFWSD from i_fwf_start and i_fwf_end. Those two arguments currently have no effect, because getFwfModel filters only on i_jfgz_pk and takes FirstOrDefault with no ordering. If a rule has several fee rows, whichever one the database returns first is shown. I plan to make getFwfModel also filter on i_jfgz_type and i_fsdjf_type. Once I do, passing 0, 0 would match only rows typed 0, 0, which is probably wrong for most rules.

So the view will pass rule.i_jfgz_type and rule.i_fsdjf_type. I use GetValueOrDefault on both because they are nullable, so a null falls back to 0. The rules-manager caller currently passes 0 for the time-segment type, and it needs the same fix. Other getFwfModel callers still need a look. A test should show that a rule with several fee rows of different types displays the row matching its own types. It should also show that a missing match leaves the label unset.